Setting a numerical, selection or toggle value on a control whose key exists but whose control is of a different kind throws an InvalidCastException instead of being rejected. These setters should return false for a mismatched control type, like they do for a missing key.

Each of these setters first checks that Controls contains controlKey and returns false if not. It then casts the entry directly to ControlNumerical, ControlSelection or ControlToggle and follows with a null check that returns false. The direct cast means that null check almost never does its job. When the key points at a control of another type, say a toggle passed to the numerical setter, the cast throws before the check is reached. So callers get an exception where the method's own shape promises a false result.

Using `as` makes the existing null check cover both a null entry and a type mismatch, with no new branches. I prefer this over wrapping in try/catch or adding an explicit `is` test followed by a cast, because it is the smallest edit that matches the intent. Other setters or callers that cast the same way probably need the same fix. Tests should pass a key that holds the wrong control type to each of the three setters and assert they return false without throwing.